Nothing checks that the questionnaire and scorecard folder lists match the folders their grids filter by. Both should keep those ids in the grids' order with English names, and should fall back to English for a language that has no names of its own.

The grids for questionnaires and scorecards filter on fixed folder ids, and their folder pick-lists come from listManager's QuestionnaireFolders and ScorecardFolders. If those lists drift from the grid ids, or come back empty for an unsupported language, users see folders that select nothing or see no folders at all. I want a test that pins both lists down, in the same style as the other J04/J09 tests near it. It builds a listManager on a plain ApplicationDbContext. I still need to confirm that the lists need no seeded rows for this to work.

The test loops over "en" and an unknown code "xx". For each one it asserts the exact ordered id and description pairs. For questionnaires these are 1 Template, 10 Draft, 15 Queued, 20 Pending, 30 Closed and 40 Published. For scorecards they are 0 Draft, 1 Pending, 2 Published, 3 Finished, 4 Stopped and 100 Staging. Asserting the joined id and description strings catches a wrong order, a wrong id and a missing fallback all at once. This change touches only the test file.